In the custom bumper entity, the ambience particle emission and the MoveH/MoveV helpers each use a local variable named `num`. That name says nothing about what the value holds: a random angle in one place, a whole-pixel step in the other. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the movement and particle code is easier to read and maintain.

In the particle branch that runs on a 0.05-second interval, `num` is a random angle from `Calc.NextAngle`. It is used twice: as the emission direction when `fireMode` is off, and in `Calc.AngleToVector` to offset the spawn position by 12 or 8 units. In MoveH and MoveV, `num` is the rounded part of `movementCounter` that gets taken off the counter and passed to MoveHExact or MoveVExact. The same meaningless name in two unrelated roles makes a reader stop to work out what each one holds. I'll call the first one `angle` and the second one `move`.

This is a pure rename inside each method's scope. Every use must switch over together so nothing still refers to the old name. In the particle code, for example, both the direction choice and the position offset have to keep using the same angle. Both new names are locals, so nothing outside these methods is affected. I'm not restructuring the methods or merging MoveH and MoveV. Those would be behaviour-adjacent edits, and a readability pass should leave the logic, rounding and conditions identical. No new test is needed beyond checking that the project still builds.